The UI test helpers cannot get a test signed in. They have no way to press a toolbar button on a page or to type into an entry field. The new sign-in, tutorial and course tests need to open settings, enter a user name and password, and sign in the way a user does. They also need a default test account so every test does not spell it out.

The test phone helpers already let a test tap a visual element, found by its text, and long-press it. They do not cover toolbar items, because those are not visual elements in the tree that Text searches. So I plan to find the toolbar item by its Text, activate it through IMenuItemController, and then call Idle so any navigation it starts has finished before the test goes on. For typing, I find the Entry under Top by its Placeholder and set its Text. Matching on the placeholder ("Benutzername", "Passwort") mirrors how a user sees the form, which seems better than matching on position.

I will build LogIn from these pieces. It taps the "Einstellungen" toolbar item on Tabs, taps "Anmelden", types both fields, and taps "Anmelden" again. The parameters default to the example account. That lets the tests pass blank or wrong values to check refusals and empty-field behaviour. Tests should check that the popup closes and the school data loads.